A few helpers in this file are written more verbosely than they need to be. One turns a flag into a bool through an if/else that returns false or true. Others declare temporaries just to hold a formatted string before returning it. The same cleanup is going on elsewhere in the project. These should read directly, with no change in behaviour, so the code is easier to follow.

The method ending with the Versionflg check tests the flag and returns false when it is false and true otherwise, which is just the flag itself. MakeDateCymetia copies the year, month, day, hour and minute fields of stDate into locals and formats them into temp before returning it. MakeStrElms formats Elms into ret and returns it. In each case I can return the expression directly.

I'll keep the format strings exactly as they are, including the zero-padding specifiers and the Japanese date separators, so the output stays byte-for-byte the same. The copy into int locals could matter if the stDate fields were a different type that formatted differently. The locals are declared int, so the fields are probably int already, but I'll confirm that before passing them straight in. The try/catch around the version method stays as it is. A test should pin down the date string for a sample stDate, the Elms text, and both values of the returned flag.